The alerting senders no longer build against the shared alerting contract, whose names have changed. The attachment method values are now the same everywhere: embedding in the body and attaching as a link each have one name, where each sender used its own older spelling. The high severity value is also spelled in lower case. The senders need to use the contract's current names. Separately, fetching attachment content and downloading reports should be marked as read-only access. These are plain reads, and the request path should not treat them as anything else.

This sender decides how to handle each attachment from its `method`. If the value is `attachmentMethod.link`, it embeds a link in the message body, skips the attachment in `CheckSendLimitAsync`, and reports a size of 0 from `GetAttachmentSizeAsync`. It also sets message importance by comparing against `severity.High` in two places. The shared contract now names the link case `attachAsLink` and the high severity `high`, so these references fail to compile. The other senders have the same problem with their own older names (`inline`, `embedded`, `embeddedLink`). All of them need updating together, or the build stays broken. I'm renaming only. I'm not adding aliases or mapping code, because the contract is the single source of truth and each sender's branching keeps its meaning. `CheckSendLimitAsync` still returns early when no attachment needs the size check, and link attachments still count as zero bytes.

The second concern is how remote attachment content is fetched. The content-stream helper and the attachment builder both call `requestService.GetStreamAsync` with only the location. The same call appears in the other mail senders, the Teams code and the report download. These calls only read content. I'm passing `readOnly: true` at each one. I still need to check what the request service does with that flag, probably access handling or caching. Changing the call sites where the intent is known seems better than changing the service default, which other callers with different needs may rely on. Local paths still open through `FileStream` and are not affected.

The tests should check three things. A message with high severity gets `Importance.high` and any other severity gets normal. An `attachAsLink` attachment is embedded as a link and is left out of the size limit. Fetching remote attachment content passes the read-only flag to the request service.